The tournament leaderboard test checks that two players' scores appear best first and that a cell can invite its player, but it never checks paging. It should also confirm that when both entries fit on the first page, loading more still responds, the screen survives switching to the buddies' list, and the client logs no errors from the tournament code along the way.

Right now Job42TournamentLeaderboardShowsBothPlayersAndInvites has two players play a game, then opens Alice's tournament leaderboard and asserts Player1's score and a rank of 2. It taps a cell's InviteToTournament and waits for the invite POST. Then it sets ShowGlobalList to false and waits for the buddies' leaderboard GET. LoadMore is never exercised. With both entries on the first page there is no next page, and that edge case is the one I want covered, because a request for a page that doesn't exist is a likely place for the client to throw.

I'll tap LoadMore once, before the invite, and expect "Tapped LoadMore". After the buddies' list arrives I'll look at TournamentLeaderboardViewModel again to show it still renders. Then I'll assert that _alice.Errors holds no stack frame ending in "/Tournament.cs:line". Checking for that frame pins the failure to the tournament code without tying the test to exact error wording, the same way the weekly challenge test checks its manager file. I'll also update the test's comment to mention that there is no next page.